Several level behaviours have no test coverage, and some look wrong. Going back through the start spawn point and then restarting the level a while into the game should bring up the checkpoint banner animating from its first tile. The mill's camera zone should still place the camera when camera tilt is turned off in the prefs. Traffic cars may run up to half a unit past their lane limits of 0 and 27, and the tests should allow that. "Next track" from the last level of world 2 should lead to the first level of world 3.

The respawn test currently stops after the third checkpoint. It checks that the checkpoint banner under the Main Camera is gone. In Respawn.Awake, guiObj is looked up only when the respawn is not initialRespawn, so the start point never holds the banner. Entering spawnPoint1START makes it currentRespawn. A restart from there then probably has nothing to show, or fails on a null reference. I want the lookup to happen for every respawn. The start point can then show the banner like any checkpoint, and the rest of that branch, with its spawnCheckVisual texture, still runs only for non-initial ones. The banner's texture offset is probably driven by game time, not by time since it appeared. After a restart well into the game, that would begin mid-animation. That still needs a look. The test taps, clicks RESTART, waits two frames and expects the offset (0, 0.9375), the first tile.

For the traffic cars, the old bounds on the first car's maximum z (67 to 67.1) and the last car's minimum z (39.7 to 40) were too tight. The lane limits are 0 and 27, and a car can go up to 0.5 past each before turning. I am widening the bounds to 67 to 67.7 and 39.2 to 40 rather than pinning exact overshoot values. How far a car overshoots depends on its speed per fixed step. A window tied to the half-unit allowance is the honest check.

For the mill camera zone, the existing test covers only the default prefs. I want a second pass with a prefs file that sets FirstLaunch to 1 and CameraTiltBolInt to 0. The test then replays, places the ball, enters millCameraZone and expects the camera's x at 10. The code path that moves the camera when tilt is off probably needs a look, since it may skip the zone's placement entirely.

The level test for the end screen should also cover the other world boundary. From world 2, level 8, reaching EndLevel and clicking NEXT TRACK should land on world 3, level 1. The test name then grows to name both transitions.